In LevelData, the Facebook and beat-list load callbacks both name the first payload entry `saveGame`, even though neither handles saved-game data. One also uses an underscore-prefixed local that reads like a class field. These misleading names make the handlers harder to follow and review. The names should describe what each payload holds, and runtime behaviour must stay exactly the same.

Right now OnLoadFacebook casts mData[0] to an ArrayList called saveGame and parses its first element as totalAmigosAfectados. It then sets a local _loadMaxPoints to 150, or to bestScore when bestScore is above 150. OnLoadBeatList also casts mData[0] to a saveGame ArrayList. It reads the level number from index 0 and, when that matches _num, parses a date from index 1. Neither payload is a save game. The name looks copied from another handler, and the leading underscore on _loadMaxPoints makes it look like a member next to real fields such as _num, _date and _cTime.

I'll rename the Facebook payload to facebookInfo, the beat-list payload to levelInfo, and _loadMaxPoints to loadMaxPoints. The casts, indices, parsing and the 150 threshold all stay as they are. loadMaxPoints is still computed and never used afterwards. I'll note that for a later look rather than change the logic here. These are method-local renames, so no other code needs to change. A test only has to confirm that OnLoadBeatList still sets _date and _timeToEndChallengue for a matching level number.